The styling code uses opaque enum names such as EnumX, EnumR, EnumAa, EnumH and FontTableA. From the name alone, nobody can tell which CSS property or HTML concept an enum stands for. That makes the parsers and element styling hard to read and review. The enums should get descriptive names across the codebase, and behaviour should stay exactly the same.

In this file, the empty-cells parser switches on a keyword hash. Hash 2315247 gives Auto. Hashes 10066912, 505607249 and the default case give Normal, and 505607249 also marks the value as inherited. The float parser works the same way: 7021096 gives Left and 448574430 gives Right. 2250341, 505607249 (inherited) and the default case give None. Both build their values from enums named EnumX and EnumR, which say nothing about what they represent. The same pattern shows up elsewhere. EnumR shows up again where image alignment sets styles.Float, and the length-unit, vertical-align, border-style and display enums are just as opaque. So I'm renaming the enum types themselves: EnumX becomes EmptyCellsKind and EnumR becomes FloatKind, alongside names like LengthUnit, VerticalAlignKind, BorderStyleKind and HtmlContentKind. I'm doing this instead of adding wrapper aliases or comments, because the type name is what every reader sees at each use site.

This is a pure rename. The hash constants, case order, the Inherited flag and the default fallbacks all stay as they are. Every reference across the project has to move together: the cell, header-cell and image elements, the ContentID overrides, and probably other parsers I still need to check. The build will catch any reference I miss. The existing parser tests should pass unchanged. One thing worth pinning down is that an unknown hash still yields Normal for empty-cells and None for float.